The currency QName parsing in the dimensional table importer names its variables the opposite of what they hold: the comment describes a prefix and a code, but the code stored in "prefix" is the code. Rename for readability, keeping behaviour exactly the same.

Today the method splits the value on colons. It stores the last part in a variable called prefix and joins everything before it into @namespace. It then looks @namespace up in the namespaces map, falling back to the raw string, and builds a QName from the converted namespace, an empty string and "prefix". The result is correct: for "a:b:USD" the lookup key is "a:b" and the local part is "USD". But the names contradict the comment just above, so a reader could easily "fix" the wrong thing. I rename the last part to code and the joined head to prefix, so the lookup, the fallback and the QName arguments read as the comment says.

This is a pure rename. There is no change to the split, the lookup or the argument order. An input without a colon still gives an empty prefix, which is looked up as before. In the import loop that calls the table importer, the CSV model variable is still called filingIndicatorsModel even though it holds a table. I rename it to tableModel in the same spirit. A test should pin that "a:b:USD" with "a:b" mapped gives the mapped namespace and the local name "USD". It should also pin that an unmapped prefix is passed through unchanged as the namespace.